Saving the output files fails when an output box holds a path without a backslash, such as a bare file name or a path written with forward slashes. Instead of creating the missing folder and writing the file, the tool errors out. Any path Windows accepts should work: the folder that holds the file gets created if needed, and the output is written there.

Before each output is written, the code checks whether the text in the box (txtOutFile2 through txtOutFile4, plus the first output) exists as a directory. Normally it does not, because the box holds a file path. The code then cuts the string at the last "\\" and passes the rest to Directory.CreateDirectory. If the text has no backslash, LastIndexOf returns -1 and Remove(-1) throws. With forward slashes only, the cut fails the same way. A bare name has no folder part to cut at all.

I'll resolve the text with Path.GetFullPath and take Path.GetDirectoryName of the result. That gives the containing folder whatever separator is used, and a bare name resolves against the current directory. Hand-parsing both separators would only rebuild what the framework already does. The same cut-at-backslash pattern appears in the txtSaveFile handling and in the _bufferName extraction in other files, so those should change together. A test should convert into a path whose parent folder does not exist yet, then check that the folder is created and the .bin lands there.